An enemy action saved on a machine whose culture uses a decimal comma cannot be loaded again. The range values (height, minimum height, radius, direction, angle) are written in the current culture's number format, but the loader expects XML number format, so something like "2,5" fails to read back. Saved enemy data should round-trip no matter what culture the editor or game runs under, so that files made on one machine stay usable everywhere, including the one that wrote them.

The write side of the range entries in `ExportableEnemyActionBase` turns each float into text with plain `ToString()`, which follows the current culture. The read side uses `ReadContentAsFloat`, which only accepts XML number format. The comment above `RangeHeight` already notes this. Under a culture whose decimal separator is a comma, `Range.Radius = 2.5` becomes "2,5", and reading it back fails. `Height`, `MinHeight`, `Radius`, `Direction` and `Angle` all go through the same pattern.

I'll change only the writers and leave the readers alone. The data then comes out in the format the reader already expects. I'm choosing `XmlConvert.ToString` over `ToString(CultureInfo.InvariantCulture)` because it is the exact counterpart of the XML reading methods. Special values such as infinity are written the way XML parsing expects them, and float precision should survive the round trip. The invariant-culture formatting is close but not guaranteed to match the XML lexical form in every case. I'll rewrite the comment so it says why `XmlConvert` is used, not what used to go wrong.

Other float writers probably share the same pattern. The action part's `PartLength` is one, and its writer lives elsewhere and still needs a look and the same fix. A test should set `CultureInfo.CurrentCulture` to a clone of the invariant culture with "," as the decimal separator. It should write an action with a non-integer `Range.Radius` and a part with a non-integer `PartLength`, read them back under that culture, and assert the values are equal. It must restore the original culture in a `finally` block so other tests are not affected.